The enrollment page's checks on Global.ipPrefix call ToString() on a value that is probably already a string, which is redundant noise repeated across the app's pages. Simplify these checks, keeping the title and logout-prompt behaviour exactly the same.

On this page, Global.ipPrefix.ToString().Contains("midenex") decides two things. In the constructor it chooses enrollTitleLabel.Text: "Registro de usuario ePass" or "Paso 1 de 3 del registro en ePass". In the logout handler it decides whether the "Cerrar sesión" DisplayAlert appears. If ipPrefix is a string, which I should confirm, ToString() just returns the same instance. Calling Contains directly then gives the same result. A null prefix throws NullReferenceException either way, and the match stays case-sensitive.

The same redundant call appears on other pages, including the "sura" check and ToString() on response bodies, so I'll clean those up together. I'm not adding null guards or case-insensitive matching, because that would change behaviour. A test should pin both outcomes: the title text with and without "midenex" in the prefix, and whether the confirmation prompt is shown.